An exit transition whose source is a graph, with no source node (such as an any-state exit inside a nested machine), does not leave that nested machine through the enclosing graph's transitions. The exit should move to whatever state the outer graph's transition from the nested graph points to.

Today the exit branch always starts from `source.Parent` to find the graph being exited. It then takes that graph's parent as the outer graph and asks it for transitions leaving `this.source.Parent`. A graph-level transition has no source node, so `source` is null and that lookup fails. When the transition comes from the graph itself, the graph being exited is `sourceGraph`. I choose the exited graph first: `source.Parent` when there is a node, `sourceGraph` when there is not. Then I use its parent, or the graph itself if it has no parent, as the outer graph. I pass the same exited graph to `GetGraphTransitions`. The rest of the logic does not change, including the null check on the outer graph.

A test should set the exit trigger on Sub's any-state exit and expect the runtime to land on B through the root's Sub -> B transition. State action handling is also being made null-tolerant, and the test's parameter-usage check depends on that.